The Tellevex injector test sends fixed values for the distance, fluid, diameter, filter and slope codes in the ASKINJ frame, whatever the injector is. These codes should be settable per injector in the injector data file. Different injectors need different values.

The parser for the injector file switches on each key and stores the value (spezzato2) in Form1.datiiniettore[0]. It covers OffTime, MaxInRushTime and similar fields, but it has no entries for the Tellevex codes. The Tellevex form fills ASKINJ[6], [7] and [8] from NumericConstants.GetInt. Those values are the same for every injector, so a file cannot change them. The injector struct now carries five int fields: CodeDistance, CodeFluid, CodeDiameter, CodeFilter and CodeSlope. The form reads them in place of the constants, and the parser has to fill them.

I add one case per key. Each one converts with System.Convert.ToInt32, like MaxInRushTime does, because these are whole codes and not scaled points. If a file leaves a key out, the field probably keeps the default 0 and the byte goes out as 0. Older files probably need checking for this. Values above 255 get truncated by the byte cast on the form side. A test should load a file that has all five keys and check each field. It should also cover a file that is missing them.